CoMo sensors cannot be activated from the app. Opening activation for a CoMo base motor only says "No activation supported" and goes back. NFC should be offered as the CoMo's method, so the scan wakes the sensor and leads into commissioning.

The view-model test class has a test, ActivationSelectionWithoutNfcTellsNoMethodAndGoesBack. It opens ISensorActivationSelectionPage for sensor 10150002 with SensorTypeKey.CoMoBaseMotor, waits for "No activation supported", taps OK, and expects to land back on IAssetListPage. That test enforces the very behaviour we want to end. Once NFC becomes the CoMo's activation method, it would either fail or keep the old dead end alive, so I am deleting it rather than rewriting it.

The new behaviour is covered by a separate end-to-end test. It starts at the menu's ActivateSensor, goes through the QR code page, and checks three things: IsActivationMethodNfc is set, StartActivation reaches ActivationStatus.Completed, and answering the commission prompt opens CommissioningSelectionViewModel. That test has to put its simulated sensor back to sleep in a finally block. Otherwise other tests' scans would find it awake. It is probably worth checking whether other tests still rely on a type with no activation method.